When cells are inserted or deleted and a block of cells shifts, a formula that belongs to the calculation network does not move with its cell. For example, A3 holds =A1*2 and a cell is inserted at A2, shifting column A down. The formula's data lands in A4, but recalculation does not produce 42 there. The old A3 calculation reference still holds the formula. After a shift, the cell a calculated formula moves to should own it and compute its value, and the cell it left should no longer carry a formula. Without this, recalculated values after inserts and deletes are wrong.

Today the cell-shift processing takes every cell's data out of the block with row.TakeCellData, collects the pairs in a list, clears the cells the block is moving over, and then writes each value to its new address with PutCellData. That sequence only moves raw cell data. A SingleTargetFormula that has been applied is also registered with the CellCalcReference of its original cell, whose Formula is that formula. Nothing in the shift tells that reference to let go, and nothing tells the destination cell's reference to take the formula. The calc network keeps evaluating at the old position, and the new cell looks formula-less to the engine.

I want to do the detach at the moment the data is taken. I'll route both take sites through one static helper. After taking the data, it checks whether the value is a SingleTargetFormula whose TargetReference is a CellCalcReference that still owns it, meaning reference.Formula == formula. Only in that case does it call reference.SetFormula(null, false, false, true) to drop it. The ownership check matters: a formula that was merely stored, or that another reference now owns, must not be disturbed. The helper optionally records detached formulas in a HashSet<SingleTargetFormula>. When data is written to its new position, a formula found in that set is attached to the new cell with row.SetCellFormulaTarget. Plain formulas that were never calculated stay plain data. I considered re-targeting every moved formula unconditionally, but that would pull formulas into the network that were never in it.

The clearing pass over destination cells passes null for the set. Formulas overwritten there still have to leave their references, but they are discarded, so there is nothing to reattach. Because everything is taken before anything is written, a formula is always detached before its destination cell gets a new target, even when the old and new ranges overlap. I still need to check that SetCellFormulaTarget exists on WorksheetRow with the signature I expect. I also need to check what the boolean arguments of SetFormula mean, so that removal does not trigger an unwanted dirtying or recalc of the old cell. And I need to confirm that removing the Context override on the region reference elsewhere does not break address lookup during the shift.

The test should apply =A1*2 to A3 with A1 = 21 and insert a cell at A2 with a downward shift. After recalculating, it should assert that A4's calc reference has the value 42 and that A3's reference has a null Formula. That checks both the reattach and the detach.